Unquoting a value that trims to a single quote character, such as a lone `"`, crashes with an out-of-range exception instead of returning a string. The quote-stripping helper should leave one-character inputs unchanged, so that stray or malformed quoted header values parse without failing.

The helper trims the value with StringUtils.Trim. If the result is non-empty and both its first and last characters appear in GetQuoteSymbols(), it returns result.Substring(1, result.Length - 2). The quote chars need not match. When the trimmed string is exactly one quote character, the first and last characters are the same char, so both checks pass. The call then becomes Substring(1, -1), and a negative length throws. A two-character string like `""` gives Substring(1, 0), which is fine and yields an empty string.

The smallest fix is to also require result.Length > 1 before the quote checks. A one-character value then falls through to whatever the method returns when it doesn't unquote, probably the trimmed value. I prefer this to catching the exception or special-casing the length inside the branch, because it keeps the existing rule intact. Tests should cover a lone `"`, a lone `'` if that is a quote symbol, `""` giving an empty string, mixed quotes like `"x'`, and an ordinary quoted value.